Skill warning sounds come out wrong: female warning sound data ends up in the all-time warning sound slot, and the reverse. The config data now numbers the `SkillSound` fields as 1 for male, 2 for female and 3 for all-time. Our `SkillSound` class still treats 2 as all-time and 3 as female, so each of those two fields is read into the wrong property, and anything we write back uses the old numbering. `SkillSound` should follow the current numbering in both directions, so the right sound plays for each case and serialized data agrees with the schema.

`SkillSound` has three optional struct fields. Each has a private backing field, a property whose setter marks an `Isset` flag, a case in the `Read` switch, and a guarded block in `Write`. Today field ID 1 maps to `SkillWarnSoundMaleID`, ID 2 to `SkillWarnSoundAllTimeID` and ID 3 to `SkillWarnSoundFemaleID`. The only check before decoding is `field.Type == TType.Struct`, and both fields are structs. So data that carries the female struct under ID 2 is parsed as a `SkillWarnSoundAllTimeID` without complaint, and the all-time struct under ID 3 is parsed as a female one. No exception is thrown. The values simply land in the wrong property, or come out partly empty if the two inner structs differ.

The cause is that the schema now puts female at position 2 and all-time at position 3, and this class was never brought in line. Other config classes show the same kind of reordering. `DancePartnerCfg` now has `PrivityTest` at 1 and `HeartBeat` at 2. `LoverModeCfg` moves `LoverModeSoundCfg` to the end and shifts effect and choose down to 2 and 3. The fix is to bring `SkillSound` into line with the schema it is fed, not to work around the mismatch.

I could swap only the two `Read` cases and the two IDs in `Write`. That would fix decoding, but the declaration order of backing fields, `Isset` members and properties would then disagree with the wire order, and that makes the next schema comparison harder. I'd rather reorder everything so it reads male, female, all-time from top to bottom. `Read` case 2 then builds a `SkillWarnSoundFemaleID`, and case 3 builds a `SkillWarnSoundAllTimeID`. `Write` emits "skillWarnSoundFemaleID" with ID 2 before "skillWarnSoundAllTimeID" with ID 3. Each write stays behind the same null check and `__isset` check as before.

Property names and types do not change, so callers that use `SkillWarnSoundFemaleID` or `SkillWarnSoundAllTimeID` keep compiling and now get the right data. Field 1, the male sound, is untouched. The `Isset` struct changes only in member order. Nothing that sets those flags by name should notice, though I should still check whether anything depends on the struct's layout. Any blobs cached or stored under the old numbering will now decode swapped, so those probably need regenerating together with this change.

The same release also touches `DancePartnerCfg` and `LoverModeCfg` in the same way and adds `LoverModeMatchAnim`. Those need to go together with `SkillSound`, or the config load will still be half wrong. I also want to check whether other config classes not listed here were reordered in the schema, because the same silent mix-up would hit them.

A test should encode a `SkillSound` with a distinct female value under field ID 2 and a distinct all-time value under ID 3. It should then assert that `Read` puts each into `SkillWarnSoundFemaleID` and `SkillWarnSoundAllTimeID` respectively, with the matching `__isset` flags set. A round trip through `Write` and `Read` should preserve all three values. A case that leaves one field unset should confirm that it is not written and stays unflagged after reading.